Several registration screens don't reliably do what users expect when they save. A product's complement group, chosen on the product screen, can be silently dropped instead of stored with the product. The customer/supplier screen needs to refuse a record that has a CPF but no name, with a clear "Nome obrigatório" message, and save nothing. A new product group with a complement add-on such as "BACON" must keep that add-on. These are everyday actions, and silent data loss or half-filled records cause problems later in ordering and delivery. Each behaviour should also be covered by automated tests.

The field copy in the product business layer moves the group, printer, unit, description and barcode from the incoming record onto the entity, but not CD_GRUPO_COMPLEMENTO. So whatever the user types in txt_grupoComplemento probably never reaches the database on that path. The fix is one more assignment next to the others. Adding it there, rather than special-casing the form, keeps every caller of the product save consistent. Alongside that, Padrao_Cadastro leaves vModo unset unless the caller assigns it. I'll default it to Inserir so a screen opened with a plain constructor, as the delivery flow does with the customer screen, starts out inserting. The credit screen sets DialogResult to OK right after recording a movement, which closes it when it's opened modally from the dashboard, so that line goes. The credit test then has to drive the dialog the way the dashboard does.

In this test file I want each rule pinned at the database level, not just on screen. For the customer screen, I fill only txt_cnpj with a fresh CPF and press F2. The test expects a message containing "Nome obrigatório" and no active record returned by LanClifor.Buscar for that CPF. For products, I reuse BaseProduto and PreencherProduto with NCM 21069090 and insert a TB_EST_GRUPOITEM flagged ST_COMPLEMENTO "S". The test sets that group as the complement, saves with F2 and answers No to the follow-up prompt. Then it asserts that the single product found by name carries that CD_GRUPO_COMPLEMENTO.

For product groups, I type a description and "BACON" into txt_dsCOM, click bt_addCom and save. Then I look up the group by name and require exactly one TB_EST_GRUPOADICIONAIS row of ST_TIPO "C" with that text. Names and CPFs are freshly generated so repeated runs don't collide. Using Single makes duplicates fail loudly.